The split-toning filter and the related spatial filters carry redundant explicit casts, such as (double)i before division by 255d, (float)(int) on mask bytes, and BitmapSource casts before BufferStride. These add noise and hide intent. The code should be cleaned up without changing any pixel output.

In SplitToningFilter, both lookup-table loops compute the blend factor as (float)((double)i / 255d * 0.5). Because 255d is already a double, i is promoted to double anyway, so the cast on i does nothing. The factor for i from 0 to 255 runs from 0 to 0.5, and dropping the cast does not change that, so index 255 still gives the even mix the comment describes. The same reasoning holds in the spatial filter. There, (float)(int)maskValue / 255f promotes the byte to float through 255f without help. BufferStride probably resolves on SourceData and on the mask types without the BitmapSource cast, but I need to check that it does.

I am only removing casts. I am not rewriting the arithmetic in float, because that could shift rounding at some table entries. A test should compare every one of the 256 lookup-table entries, and masked output for mask values 1, 128 and 255, against the current results and expect them to match exactly.